The app-level game tests find GUI elements and tap them with helpers that repeat work the harness and the GUI already do. They walk the GUI tree with their own recursive enumerator. They also map a tap from GUI coordinates to device coordinates with hand-written arithmetic: flip the y axis and scale by the screen-to-GUI size ratio. That math can drift from how the GUI maps coordinates, and then taps land in the wrong place. I want the tests to rely on the existing element enumeration and the GUI's own coordinate conversion, and to accept any drawable element, so that taps stay correct.

Right now the test class has a static `Tree` helper that recursively concatenates an element with its `Children`, starting from `app.Application.GuiSystem.Screen`. `Find<T>` and `Take` both filter that sequence with `OfType`. `Tap` takes the element's `ScreenRect` centre and converts it by hand. x is scaled by `UnityEngine.Screen.width / gui.Width`. y is flipped with `1 - r.center.y / gui.Height` and scaled by the device height. Then it calls `app.Touch` and waits two frames so the finger lifts.

The weak spot is that conversion. It assumes the GUI screen is a plain stretch of the device with a top-left origin. Any scaling, offset or letterboxing the GUI applies is lost, so a tap could miss the element and the test would hang in `app.Until` or tap the wrong thing. The GUI `Screen` already has `ScreenToTarget`, which I expect is the inverse of the mapping used to draw and hit-test. I want to feed it the rect centre as a `Vector3` with z of 0 and touch the returned x and y. That ties the test to the real mapping and makes the `UnityEngine.Screen` qualification and the local `gui` variable unnecessary. The two-frame wait stays. I'll note in the summary why it matters: a second tap arriving before the finger lifts would be read as a drag.

For tree walking, the harness's `app.Gui()` already yields the GUI's elements. Using it in `Find` and in both `GuiMarble` queries in `Take` lets me delete `Tree`. I'm widening the constraint on `Find<T>` and the parameter of `Tap` from `AbstractGuiElement` to `Drawable`. That's probably the type `app.Gui()` yields, and I assume `Name` and `ScreenRect` are available on `Drawable`, which I still need to confirm. The poker loop casts `die` to `AbstractGuiElement` so the conditional has a common type, and that cast has to become `(Drawable)die`. Once `Tree` is gone, the `System`, `System.Collections.Generic`, `GalsaNia.UnityPlugins.Game` and `ApplicationComponents` usings no longer look needed, though I'll let the compiler confirm that.

There is one ordering edge case. `Find` uses `Last` on the name match and `Take` uses `Last` for "any" marble. That only gives the same element as before if `app.Gui()` enumerates in the same depth-first, parent-before-children order as the old `Tree`. If it orders differently, duplicate names could resolve to another element, so I need to check its order. I'm keeping the `Visible` and `Row` filters for stones unchanged.

No new test is needed. The existing picking-stones and poker runs are the check. If they still reach their end states, with turns taken by tapping stones, the ready button, the die and the labelled buttons, then both the enumeration and the coordinate conversion are confirmed to hit the intended elements.